Contact sounds on colliding objects pile up on top of each other, because the overlap guard never holds a reference to a playing sound. Objects that keep touching or slide against a surface make no sustained sound at all. Contact sounds should not overlap, and sliding contact should produce a drag sound.

In OnCollisionEnter, the guard checks currentContactSource against null and isPlaying. Nothing ever assigns that field, though: the result of playContactSound is thrown away, so the check always passes and every new contact starts another sound. The fix is to store that return value in currentContactSource. I do this rather than removing the guard, because the guard already says what is wanted. I'm assuming playContactSound returns the AudioSource it plays. That needs a quick check. The averaged contact position is still unused, and I'm leaving it that way.

For sliding, I add OnCollisionStay with the same pattern. It bails out when the collider has no material. Otherwise it starts playDragSound only when currentDraggingSource is null or has stopped playing, and it keeps the returned source. playDragSound probably doesn't exist yet, or returns nothing, so it needs a look. OnCollisionStay runs every physics step, so the guard is the only thing that stops a new drag sound each step.

A test should pin down two things. Repeated contacts while a sound is playing must not start a second one. A sustained collision must keep at most one drag source going.